On iOS, room 2 of the sample cannot place or play the native ad. The code that works out the ad's position and size in dp relies on Android-only JNI calls to read the screen density. The native ad should work on iOS as it does on Android, with its position and size in dp taken from the screen's dpi. The Java objects created on Android should also be released instead of leaking on every call.

Right now GetDensity builds an AndroidJavaClass for UnityPlayer and then walks currentActivity, getApplicationContext, getResources and getDisplayMetrics to read the density field. That only works where JNI exists. On iOS it fails, so the native ad layout in room 2 that depends on it probably never gets a usable density. Each call also makes four or five Java references and never disposes them. My fix is to branch on Application.platform. Off Android I return Screen.dpi / 160f, which is the same ratio Android uses for density. On Android I keep the JNI path but wrap each object in a using block so the references are released.

One edge case worries me. Screen.dpi can be 0 on some devices, and then the density comes out as 0 and every dp value collapses. I should probably check how the callers treat that. The room test should now run on iOS as well as Android. On IPhonePlayer, after the intro and a wait, tapping 3 to move and tapping 2 should put the native ad in the playing state at a fixed position and size in dp. I also need to check the other callers of GetDensity for other Android-only assumptions.